The delta-marker code finds the fixed reference temperature by comparing marker names against a hard-coded "TRef" string. Elsewhere the SDK refers to that same name through shared constants. This check should use the shared definition too, so the name cannot drift out of sync.

In the delta-marker calculation, norvavanDeltaMarker.Marker1Name and Marker2Name are each compared to the literal "TRef". On a match, the code clears SrcName or DestName and takes the marker's own Temperature as the fixed value. Otherwise it looks up an image marker by name. The literal is duplicated in both branches. Other parts of the SDK are moving magic values into named constants: radiation type, palette name, image modes and LUT size. So I want both comparisons to use MivatiaCommons.FIXED_TEMP_NAME.

I'll only swap the literal. I'm not adding a helper method, because the two branches assign different fields. I need to confirm that FIXED_TEMP_NAME actually equals "TRef", and that the comparison stays ordinal and case-sensitive, so saved files behave the same. Any other place that writes or checks "TRef" probably needs the same treatment. A test should pin down two cases for each side: a "TRef" marker yields an empty name and the delta's temperature, and a named marker still resolves normally.